The main menu has no way to open the other levels. There are level scenes, but a player on the menu cannot reach them. Add menu buttons for levels 2 and 3 that play the click sound and load that level's scene. This makes the levels playable from the menu.

The menu scene setup builds the Settings, Style and No ads buttons, then the title and the menu arrow. None of them reaches the level scenes. A lvlButton component already exists with a sceneIndex and a LoadLevel method, but nothing in the menu creates one. The current test makes its own GameObject and calls LoadLevel directly. I'll loop over indices 2 and 3. For each one I create a button labelled "Level N" with a null callback, add lvlButton to its GameObject, set sceneIndex, and wire onClick to LoadLevel. I use index * 100 - 250 for x, so the two buttons sit side by side at y -200, below the No ads button.

Going through lvlButton, and not a plain lambda, keeps the click sound and scene loading in one place. I still need to check how Button handles a null action. The test should press "Level 3" through the real menu after a short wait. It should then assert that the click sound was logged and that the GrenadesMode scene loaded. That ties index 3 to the scene.